On the enterprise income tax prepayment return (B form) screen, "全部保存" (save all) only stores the 2015 sheet. Edits to the other return sheet it opens are discarded without warning, and its editing flag is still cleared. Save-all should store every return sheet, so that after reopening the form the user sees the amounts they entered.

In the save-all loop in frmOD_SD_B_YJN, a sheet is written only when its Tag is 580, which calls Save_SDS_YJHD. For every other sheet the loop just calls FpSOperater.Write_IsEditing with false. So a user who fills in the 581 return and clicks save-all gets the "全部保存成功！" message, but nothing is stored, and the form has no record that the sheet was ever edited. The fix is to dispatch by tag inside the same loop. Tag 581 goes to Save_OD_SD_YJNB_HDZS and tag 582 goes to Save_OD_SD_YJNB_HDZS2018jiu, the same routines those sheets probably use when saved one at a time. The editing-flag clear stays after the save. I'm not moving the save logic elsewhere, and the comment should describe the new scope. Whether those save routines handle a sheet that has never been filled in still needs a look.

The test sets QYSDSYJLB to "B" and opens the form monthly. It fills the levy method in row 3 and 100000 in cell [5,4] on sheet 581, then calls tsbSaveAll_Click and closes the form. On reopening, the cell should read "100000.00" and the success message should appear.